When the player's stats are mirrored to the cloud, victories, deaths and games played are saved under key names that probably do not match what the rest of the game and the cloud data expect. Those three counts may then not come back on restore or show in the social features. They should be stored under the expected names so that every mirrored stat round-trips.

This method fills AWSManager.Instance.playerData with one Put per stat, each taken from DataManager.Instance.Gamedata and turned into a string. Most keys are short: "cash", "gold", "kill", "days", "med", "mDay". Victories, Deaths and GamesPlayed are the exceptions, saved as "victory", "deaths" and "gameplay". I suspect whatever reads this record back (the restore path, the leaderboard, or the stored dataset itself) uses the short forms "win", "dth" and "gp". I still need to search the project to confirm that and to make sure nothing reads the long names. If I'm right, these three values are written under keys nobody reads.

I could change the readers to the long names instead. But the short forms match their neighbours in this block, and cloud records that already exist probably use them, so renaming on the write side touches the fewest places. Values already saved under the old keys become orphaned. Since they were probably never read, I don't plan a migration, though I'll check that nothing depends on them. The other Put calls, and how each value is converted to a string, stay as they are. A test should boot with a Facebook login so the cloud user is authorised, give Victories, Deaths and GamesPlayed distinct values, and trigger a save. It should then check that the stored player record holds those values under "win", "dth" and "gp", and has no "victory", "deaths" or "gameplay" entries.